In the coin pickup animation, the field named `newPos` does not describe what it holds: the coin's position relative to the player, captured when the coin is caught. The name should say that, so readers can follow the fly-to-icon lerp. Behaviour must not change.

In `SaveCoinsPosition` the script stores `tform.position - m_Player.position`. During the animation it adds `m_Player.position` back to that value and lerps toward `targetTransform.position`. So the stored vector is an offset from the player, not a position. That is why the coin keeps following the moving player while it flies toward the icon. The name `newPos` suggests an absolute target, which makes the lerp's start point look wrong at a glance. I'm renaming it to `playerOffset`. I'm not recomputing the start position some other way, since the relative form is what makes the coin track the player.

The field is private and used only at the declaration, in `SaveCoinsPosition` and in the lerp. Nothing outside the class should depend on it, but a quick search for other uses is worth doing. This fits the wider pass of clearer names in other scripts. No logic changes. A test, if any, would check that the coin still starts from player position plus the stored offset while the player moves, and still ends at the target.